The message contract classes build their field definitions with unsigned literals for field ids (for example 3496912U), while the field lookups compare those same ids as plain signed integers. Field ids should be handled as ordinary signed integers everywhere in the contracts. That keeps the definitions consistent with the lookups and lets the generated classes compile against a field-definition constructor that takes a signed id.

In this class, the field lookup switches on the id, checks values such as fieldId == 3496912 and fieldId == 1120513 as plain ints, then returns an XmlManagedMsg.Fdef built with the unsigned literal. getAllFields repeats the same construction for "output" and "resp". The fix is to drop the U suffix everywhere an Fdef is created. The Fdef id parameter is probably becoming signed, and C# has no implicit conversion from uint to int, so the old literals would stop compiling. I could add explicit casts instead, but that leaves the mismatch in place and clutters generated-looking code. Plain literals are the honest form.

Every id I see is far below int.MaxValue (the largest is 15230577), so nothing overflows or changes value. The name, type and the two false flags stay exactly as they are, and so does the comment about ReplicateNowRespList. The same edit is needed in every contract class, including the ones written with a lowercase u, and I still need to check the Fdef definition itself. A test should confirm two things: that for each class, looking up a known id returns an Fdef carrying that same id, and that getAllFields yields the same ids as before.